Every level loads the same finish block, so whichever level is played, its green hole unlocks as though it were the first one. Each level's scene should instead build with that level's own finish block, so that finishing a level unlocks the level after it. Progression past the opening levels depends on this.

Right now Register loops over PlayerData.LevelDatas and registers every level name against the same parameterless buildLevel. That builder always sets map.BlockFinish from the single "Block/Finish" prefab, and that prefab is wired to blockFinish(0). The prefab registration already loops over the levels, one finish block per level, so the scene side is the part that ignores which level is loading. I'll have buildLevel take the level id and register each scene with a lambda that calls buildLevel(id). The id goes into a local inside the loop body, so the captured value is per level and does not depend on how the foreach variable is captured. buildLevel then asks for "Block/Finish/" + level.

The shared "Block/Finish" registration should go, so nothing silently falls back to level 0. Two things still need a look: that level.ID matches the index the prefab loop uses for its names, and that no other caller still requests the bare path. A test should load two different level scenes and check that each gets its own finish block, and that the green hole of each unlocks the next level.